The event XML that gets composed has its fields in the wrong places. The Correlation element carries the user SID, and the Security element carries the activity IDs. Standard Windows event XML does the opposite: Correlation holds ActivityID and RelatedActivityID, and Security holds UserSID. Tools and users reading this XML expect the standard layout, so the fields need to be put in their proper elements.

Right now, in the non-classic log format, XMLComposer writes a Correlation element that gets a UserSID attribute whenever tfList["UserSID"] is non-empty. Later it writes a Security element that gets ActivityID and RelatedActivityID attributes when those values are non-empty. The attributes have simply been swapped between the two elements. The fix is to move them back. Correlation takes ActivityID and RelatedActivityID, each written only when non-empty. Security takes UserSID, also written only when non-empty.

The conditional structure stays as it is, so both elements still self-close even when empty. Correlation is still written only when !isClassicLogFormat, while Security is written unconditionally. That means classic-format output will now carry UserSID in Security but no activity IDs, which matches classic logs having no correlation data.

A test should compose one record with all three fields populated and check which element owns each attribute. It should also cover records with empty values, to confirm the empty elements still appear. Anything that parses this XML back, and any stored expected output, probably also needs a look, since it may have been written to the swapped layout.